Two things break against the Quadri services. A cloud address that includes a path, such as a host plus a fleet segment, loses that last segment when requests are sent. Feature requests made on a machine with a German or other comma-decimal culture send badly formatted coordinates. Both should work, and tests should prove it.

In QuadriCloudProxy the base address is built as "https://" followed by Address, with nothing after it. When the relative "quadri/soap" is resolved against a base such as host/fleet, the final "fleet" segment is replaced rather than kept. I want to append "/" unless Address already ends in one, so the relative path goes below it. I prefer this to changing the relative path to an absolute one, which would drop the whole path. In the tests, a second cloud proxy pointed at the stub's fleet path with its own token should return the same change log as the bare host.

For culture, the request is built when the call starts, so I need a test helper that switches CurrentCulture to the named culture, invokes the call, and restores the original culture before the task is awaited. In the test, GetFeatures with fractional coordinates (100.5, 50.5) under de-DE should return the same ids as before. Other code probably formats numbers with the current culture, and I still need to look at it and make it culture-invariant. The timeline test gets the same de-DE check.